Disposing an editor after the shell has closed throws a null reference exception, because the shared set of existing editors is already gone by then. Late disposal should finish cleanly and still clear the docking manager reference, so that shutdown ordering does not crash.

When the shell closes, the handler clears bagExistingEditors and then sets it to null. The comment there already warns that a later construction or Dispose would then fail with a null reference. The dispose path calls bagExistingEditors.Remove(this) unconditionally before setting dockingManager to null. So any editor disposed after shell close throws there, and it never clears its docking manager. I'll guard the Remove with a null check. Once the set is null there is nothing to remove from, so skipping the call loses nothing. The dockingManager reset still runs.

I'm not recreating the set, because that would make the editor look registered after shutdown. The comment should drop "or Dispose" since that path no longer fails, while construction after close probably still does. A test should close the shell, then dispose an editor, and expect no exception.